The serial GPS code can already read the course and speed out of NMEA VTG sentences, but it cannot read the actual position. The map needs to follow where the phone is, so the GGA sentences from the receiver must be turned into a usable fix. That fix should carry the UTC time, latitude, longitude, the number of satellites and the altitude. Lines that are truncated, corrupted, from another sentence type, or reporting "no fix" must be rejected rather than moving the map to a bogus place.

Today the class has a degrees-and-minutes converter, ConvertFromDegMinToDeg, and GetCourseAndSpeed, which splits a VTG line on NmeaColumnDelimiters. Nothing yet reads a position. I am adding a static GetFix that returns a GpsFix or null, so callers can skip bad lines with a single null check. Serial reads arrive with CR LF, so a line can begin with the previous LF, and I trim it first. Any talker may send GGA, not just GP, so I accept any six-character $xxGGA tag rather than matching "$GPGGA" exactly.

If a checksum is present, I XOR the characters between '$' and '*'. I compare the result as two hex digits against the two characters after the star, upper-casing them. I also reject the line when fewer than two characters follow the star, which catches a line cut short mid-checksum. I then strip the checksum before splitting. Once split, I require at least ten fields and a time of six or more characters. Latitude and longitude must be non-empty. A quality field that is empty or "0" means no fix, and I reject it rather than report a zero position.

The sentence gives only the time of day. I attach it to today's UTC date, adding hours and minutes from the first four digits and fractional seconds parsed with Utility.ParseDouble. That way a decimal comma in the locale does not break it. Near midnight the date could be off by a day, which I accept for now. Satellites and altitude are optional, so I parse them only when present. Tests should cover:
- a valid $GPGGA and a $GNGGA line
- a wrong checksum
- a checksum cut to one digit
- quality 0
- empty altitude
- a leading LF
- a non-GGA sentence

I still need to check that GpsFix exposes m_time, m_latitude, m_longitude, m_satellitesVisible and m_altitude to this class.